The lightning effect's DrawLine uses one-letter locals (v, d, s) for the line's direction, length and scale, so the code is hard to read and maintain. Rename them to say what they hold, with no change to how lightning lines are drawn.

DrawLine takes start and end and computes end minus start as v. It then takes the distance between the points as d and divides it by LineLength to get s. A prefab line is instantiated under the transform. Its y scale is set from s, and it is rotated with Quaternion.FromToRotation from Vector3.up toward v. The logic is sound, but the short names make the reader work out what each value means. This sits within a wider cleanup of vague names such as temp, rd and t across the skill, fish and bullet code.

I'll rename v to direction, d to distance and s to scale, and keep every expression the same. That includes the 0.3f x scale and the rotation call. These are locals, so nothing outside the method needs to change. The rest of the method, including the pot prefabs, stays as it is. There is no new behaviour to test. A quick check that lightning still spans and aligns between two points is enough.